In the multi-process session test, the viewer process prints its avatar lines and then leaves the session at once. The host may snapshot the users' root after the viewer has already left, which makes the test flaky. The viewer should stay until the host has read its avatars, and only then leave.

Right now Play, running in the viewer, writes a "DUMMY" line for each avatar and then goes straight to clicking m_leaveSessionButton, steps the host and confirms the warning dialog. On the other side, the host waits only until a line starting with "DUMMY" appears or the viewer exits, and then collects the NetworkObjects under l_users into l_seen. Nothing orders those two steps. If the viewer's leave is processed first, l_seen can be missing the viewer's avatar, and the later wait for exactly one remaining NetworkObject is no longer testing what it claims to.

I want a simple handshake over the pipes that are already open. The viewer blocks on Console.ReadLine after printing its avatars. The host writes an empty line to l_viewer.StandardInput right after it takes l_seen. This is more reliable than adding extra Host.Step calls or a delay, which would only make the race less likely. The test should pin down that l_seen contains both avatars and that after the viewer exits only the host's own avatar remains. Stdin redirection on the viewer process probably needs checking.